The KC112 test package configures LbsSettings with SignalingTransport set to UserPlaneLcsLpp. The spec table it cites (TS 37.571-1, 6.3.3.2.3.1-1) calls for control plane signalling transport. The setting should be ControlPlane so the package runs against the transport the spec defines. Right now the conformance cases are set up on the wrong transport.

Today the settings container in this KC112 package sets SignalingTransport to SignalingTransportMethod.UserPlaneLcsLpp. The reference given next to that line, TS 37.571-1 sub clause 6.3.3.2.3.1-1, is meant to set the transport, and I am reading it as control plane. So I am switching the value to SignalingTransportMethod.ControlPlane and keeping the spec reference beside it. ReferenceLocation and AngleFormat stay as they are. The KC152 package is getting the same ControlPlane value in place of Cdma, which fits the pattern.

There is a comment on the SignalingProtocolType enum loop. It says both the normal and R&D loops are limited to UserPlaneLcsLpp, "matching the SignalingTransport set in LbsSettings". Once the transport is ControlPlane that claim is wrong, so I am cutting the comment down to just the loop restriction. I am not changing the loop filter in this step. Whether UserPlaneLcsLpp as the protocol type still makes sense with a control plane transport needs a separate look, along with any place that reads SignalingTransport or builds on the LPP user-plane path. A test should check that default KC112 settings come out with SignalingTransport equal to ControlPlane, and that the protocol enum loop still yields only UserPlaneLcsLpp.